Moving a profile or a profile folder changes only the tree in the program, so its restore points stay under the old archive path and seem lost afterwards. A profile named ".." points at its folder's own directory, so deleting it can wipe the folder's data. Names with '*' cannot be directories at all. After loading, the decrypted configuration file still holds the encryption's NUL padding after the XML. Restore points should follow moves, odd names should stay separate, the decrypted file should hold clean XML, and tests should pin all of this down.

Right now MoveProfileFolder and MoveProfile only rewire ParentFolder and the Profiles or Folders lists. A comment there even says the archive directory on disk stays under the old path. GetRestorePoints then looks under the new path and finds nothing. I plan to read the old archive directory before the move, then move it to the new one once the tree has changed. I want this done in one small helper that does nothing if the old directory is missing. It also does nothing if the new one already exists, so it never overwrites data. It must create the new parent first, because the target folder may have no directory yet.

The name problem is in CleanDirectory. UrlEncode leaves '.' and '*' alone. So ".." becomes a real parent reference, and deleting such a profile removes the folder's tree. I want to encode '*' always, and encode the dots whenever the encoded name is made of dots only. Normal names with dots, such as "a.b", stay as they are. UncleanDirectory should still decode these, since they are ordinary percent forms. That needs a quick check. The NUL padding probably comes from writing the whole decrypted buffer to disk. That part is fixed elsewhere, and here I only assert on it.

In the test, after LoadProgramData, I check that the configuration file holds no '\0'. In the folder test, I give Beta a restore point and add and delete a ".." profile in Kunden, then assert Beta still has exactly one point. Next I move Kunden into Archiv and check again. Then I move Beta itself through the internal MoveProfile, called via Ui.Call, and check once more.